Member accesses in the main form are written unevenly. Some fields and properties carry a redundant `this.` qualifier and others do not, sometimes in the same expression. That makes the code noisier to read and review. The wanted outcome is that these accesses read consistently, with no change in behaviour.

This is a style cleanup that leaves behaviour as it is. The comparison of IDNodo with _mail.IDNodoAbilitato, the call to _porte.SettaPorte with _str.DaiPorteSeriali(), and the choice between _bStrOnMonitoraggio and _bReadOnMonitoraggio in the ResettaStati call each mix qualified and unqualified members. I will drop the `this.` prefix in these places so the expressions read the same way. Related files get the same treatment, alongside renamed TIPO_LETTURA members. This pass touches only a few accesses. Others, such as `this._strumenti`, `this._conn` and `this._pnlSinottico`, stay qualified for now rather than being swept up in one large edit.

The one real risk is shadowing. If a method has a local or parameter named IDNodo, _str or _bReadOnMonitoraggio, the unqualified name would bind to it instead of the member. I need to check each enclosing method for that. If none shadows them, the compiled meaning is identical. A build plus a quick check that bMail, the ports setup and the synoptic reset behave as before is enough to confirm it.